The seven source and destination id properties (SourcePracticeId, SourceActivityId, SourceTaskId, SMovementId, DestPracticeId, DestActivityId, DestTaskId) each cast the result of the shared id lookup to int?. Type checking only happens at runtime, and every caller repeats the cast. The id lookup itself should yield a nullable int, so the properties return it directly and type errors surface at compile time.

Every id getter wraps GetIdValue in an explicit (int?) cast, while the setters pass an int? straight to SetIdValue. So the setter side is already typed, but the reader side probably returns object or some wider type that each property has to narrow. If that is object, an unboxing cast to int? throws at runtime whenever the stored value is not exactly a boxed int, for example a long or a string read back from storage. The fix belongs in GetIdValue: it should return int? itself and do any conversion or null handling in one place. Once it does, the casts in these getters are redundant and can go.

The alternative is to keep the casts and harden each getter, but that copies the same conversion seven times. Changing the helper's signature is the cleaner option. I still need to check every other caller of GetIdValue in the project, since they may depend on the old return type. I also have to decide what a missing key or an unparsable value gives back. Returning null matches how the setters accept null. A test should round-trip each property through its setter and getter, including null. It should also cover a stored value of a different numeric type, which must come back as the right int? and not throw.